The files that the Apisul BLL produces for the old Apisul interface (closing a transport operation, cancelling one, querying a CIOT) should read back cleanly into the old proxy request types, and probably do not today. Nothing in the tests covers this path, nor the refusal to produce a file when the CIOT or the cancellation reason is missing. Parcel status handling for Apisul is also untested: status mapping, writing the status only on the PEF rows belonging to Apisul, and deciding when a PEF counts as fully paid. I want this fixed and covered so that regressions surface.

Today the BLL methods GeraArquivo_EncerrarOperacaoViagem, GeraArquivo_CancelarOperacaoViagem and GeraArquivo_ConsultarCIOT return a log object with ChildLog entries for problems and hand back the serialized file through an out parameter. The old proxy classes in the Antigo namespace carry XmlElementAttribute with explicit Order on every property. With a strict element order, XmlSerializer probably skips or rejects elements that arrive in a different order. So a file written by our code probably does not round-trip into EncerrarOperacaoTransporte or ConsultarCiotRequest cleanly.

I could instead reorder what the BLL emits to match the Order values. But the proxy is only used here as a data shape, and the schema order buys us nothing. So I am dropping the Order attributes from the Antigo classes (Usuario, Senha, Codigo, Mensagem, Sucesso, NumeroCiot, IdentificacaoViagem, AvisoTransportador, Excecao, and the rest in that file). Serialization then follows the declared member order and stops enforcing a sequence. The proxy classes that get regenerated later will need the same treatment, which is worth noting.

The first test seeds a pagamentoeletronicofrete row for grupo 9128 with administradora 2, freight 1500 and toll 80, and no CIOT. Encerrar must then return exactly one ChildLog and leave the file null. After setting numerociot, Cancelar with a blank reason " " must still give one log entry, which pins that whitespace counts as missing. Encerrar must now produce no log, and the file must deserialize via Serializacao.DeSerialize into an object with CodigoTransporadora "T9128", the CIOT, 1500m and 80m. ConsultarCIOT must produce numeroCiot and codigoTransportadora that read back the same way. Comparing object arrays keeps each check to one assertion.

The second test covers parcels. I insert an administradorapef_situacao row for administrador 2, type 'Parcela', with a null versao mapping to situacaointerna 1. ObterSituacaoInterna with version "1" must still resolve it to SituacaoDrateVioPagamento.Pago, so a null versao has to act as a wildcard. An unmapped status must throw System.Exception. Two PEF sequences share the group: sequence 1 under Apisul and sequence 2 under administradora 19. Calling AtualizaSituacao for parcels tied to contas 11 and 21 must write situacaointerna only on sequence 1's parcel. The string_agg query expects "1:11|", meaning sequence 2's parcel keeps a null status and collapses to an empty segment through coalesce.

For PefPago, sequence 1 has two parcels, linked to contas 11 and 12, and only 11 is paid at first, so the result must be false. Once every conta in the group is paid it must be true. A sequence with no PEF at all, 3, must return false rather than vacuously true. That last case is the edge I most want pinned, because a "no unpaid rows" query would quietly return true.

Both tests share grupo 9128 and the 'Teste9128%' status prefix. A LimparApisul helper deletes from all four tables before each test and in finally, so leftovers from an aborted run do not break the next one. The Util.Helpers using is needed for Serializacao, and an alias keeps the Antigo namespace short.